The up-axis and shape handling in Item still uses enum member names that are out of step with the rest of the item code. UpAxisMapping.Default and the unclear ShapeType.Shape_1 need to match the current names used by MultiShapeItem and the up-axis command, so everything builds and the hanging-item bounds shift stays correct.

When the up axis is refreshed, Item resets the visual root's local position and rotation if the model's previous mapping is not the neutral one. It then computes a bottom-centre shift from hierarchical bounds when the new mapping is not neutral. For a MultiShapeItem in a particular shape, it negates that shift. Today the neutral value is spelled UpAxisMapping.Default and the shape is ShapeType.Shape_1. The surrounding code is moving to Up as the mapping the cycle command wraps back to, and to HANGING, LAID and MANNEQUIN for shapes. MultiShapeItem switches to HANGING on hanger-pivot and axis snaps, so the flipped shift clearly belongs to the hanging shape.

I will compare against UpAxisMapping.Up in both checks and against ShapeType.HANGING for the flip. The meaning stays the same: neutral means no bounds correction, and only hanging multi-shape items invert the shift. The Constants alias is no longer used, so I will drop it. Any other references to the old names probably need a sweep. A test should pin down that an item at Up gets no shift, a non-Up mapping does, and a hanging MultiShapeItem gets the negated shift.